Many UI and game-logic scripts carry using directives for namespaces they no longer reference, such as Protocol, NetManager, PlayerDepot and ThirdPlatform. This clutters headers, triggers IDE warnings and hides the real dependencies between modules. The imports should list only what each file actually uses.

This file imports several selneRo namespaces it does not seem to use: Scripts.Protocol, GameLogic.NetManager, GameLogic.PlayerDepot and GameLogic.ThirdPlatform. That is probably left over from earlier code that talked to the network or platform layers directly. The same kind of leftovers are spread across many other scripts, so this is a sweep over the whole project, not a single fix. I am only touching using directives and leaving code bodies alone. Rewriting calls to avoid a namespace would change behaviour; dropping an unused import cannot.

The risk is an import that is only needed for one extension method or one type name, since dropping it breaks the build. So I check each removal against what the file really uses. The imports that stay, such as GameLogic.Store, DataManager.Stroe and DataManager.Error, are still needed. There is nothing to unit test. The check is a clean Unity compile with no new errors, along with fewer unused-import warnings.